When the login and game servers answer only on a backup address, the client cannot reach them, because it reads the login and game server lists from fixed hosts and not from the configured web server. A player should still reach the login view and a game table in that situation. The fallback path needs a test that covers it.

Both `GetServerIP` coroutines build their request from a literal URL. The one in `LoginManager` asks a fixed login host for `login.txt`, and the one in `RoomOperateManager` asks a fixed game host for `gameserver_<id % 100>.txt`. Other web requests probably already go through `Define.Web_server`, so these two lists ignore whatever server is configured. That means no environment, including the test harness, can supply them, and the path where the client gives up on the usual address and falls back to the list is never reached. I plan to keep the file paths and only replace the host part with `Define.Web_server`. I prefer that over a separate setting for each list, because both files sit beside the rest of the web content. The harness probably has to serve both files in the encrypted form the client expects, and that still needs a look.

The test moves the servers to a backup address and restarts them, so nothing answers on the old address any more. It then logs in and creates a room. The game server is tried by host, then by address, and finally through its list. To keep those attempts short, `Global.ConnectOutTime` is lowered to 1 before the login list is read, and the wait for `CreateRoomPanel(Clone)` allows 20. Because `ConnectOutTime` and `Global.TryIP` are static, the test restores the first and clears the second in a `finally` block so they do not leak into other tests. The test pins down four things: the create-room panel appears, `TryIP` for `ServerId % 100` holds the backup address, confirming opens `GamePanel(Clone)`, and `EngineLoop.Exceptions` stays empty.